The test harness that builds the Fight scene leaves out FightController and the command center's stellar system view that its Awake needs. Without them, the battlefield UI cannot lay out the squadrons', projectiles' and feedbacks' views, and fight tests cannot exercise what the player actually sees. The harness should build the stellar system view FightController reads and the controller itself with its FSM. Tests should be able to opt into the battlefield UI's view setup. Existing fight tests that depend on the point of interest's event or the command center's views should keep running without it.

Today FightScene.Build creates the Fight root inactive, adds the player controller, the AI, the battlefield UI and the hex grid, and then follows the steps of FightBuilder.SetupNewFight to bring the fight to InProgress. Its header comment says why FightController is missing: its Awake needs the command center's stellar system view (cameras, sun, anchors). Because of that, nothing places the squadron and projectile vizzes that BattlefieldUI routes through the controller, and the tests only see the model side of a fight.

The cause is a dependency on another scene, so the first step is to build the part of the CommandCenter scene that FightController reads. I plan a private BuildStellarSystem that creates an inactive root with a StellarSystemController. On it I set the system camera (a Camera plus PerspectiveCameraFieldMaintainer and PostProcessingController), the particle interstice, an empty list of stellar ambiance consumers, and the POI content holder with its middleground, planet anchor and battleship holders. It also gets the planet holder, planet and replacement holders, and the sun, sun replacement and sun camera anchor. The anchor layout needs numbers that make a usable grid: an angle step of 10, a max angle of 90, dispersion and index distance of 1, and sun distances from 1000 to 2000. Then I activate the root so its Awake runs before the fight root is built. Building it first is the point. Mocking or bypassing FightController would drift from the game, while setting the serialized fields the game's scene holds keeps the real Awake path.

FightController then goes on the Fight root. It gets a PlayMakerFSM with graphName "FightController", a CameraAngleView child, and a FightDirectionalLightSetup whose light is a FakeLight. I add them while the root is still inactive, so every serialized field is set before Awake. BattlefieldUI also needs the serialized fields its view setup reads: a canvas holding the HCO UI and HUD holders, the SquadronAppearingEffect prefab for both sides, and an enemy UnitInfoPopup. A second UnitInfoPopup, named PlayerUnitInfoPopup, goes under the root, probably because something finds it by name. The Resources paths "Prefabs/SquadronAppearingEffect" and "Prefabs/UnitInfoPopup" still need a check that they resolve in the test setup.

The view setup itself, BattlefieldUI.InitBeforeFightBuilt, runs after the Battlefield instance exists and the grid UI is attached, matching where SetupNewFight calls it. I make it optional with a parameter on Build. When it runs, it also hooks the fight's end. Those hooks need CurrentPOI.EventDefinition for the end music and the command center's views, and this harness does not build them yet. So the two tests that drive a fight to its end, the AI-wins test and the enemy-hull victory test, pass false. StartFight defaults to true so the other tests get the views. Calling the method unconditionally and stubbing the end hooks would hide real dependencies, and a flag keeps the gap explicit in the comment.

Edge cases: the added using lines (Rendering, Space, UI, Tests.NewGame) must cover FakeLight, the StellarSystemController, PostProcessingController and the popup types. Setting poiBattleshipHolder goes through a public field rather than Engine.SetSerialized. Child must create missing children, which the existing helper appears to do.

A test should pin down that a fight built with views spawns squadron views under the HCO holders without throwing. The Controller property is exposed so tests can reach FightController. The two end-of-fight tests should still reach defeat and victory with views off.